Our socket reply-framing coverage is split across two test classes. One checks that several frames arriving in one read are each queued. The other, sitting among unrelated tests, separately checks that a frame split across reads or longer than the read buffer arrives whole. Both start their own listener and `GSocket` and read the shared static `Gamed.listMsg`, so they can probably interfere with each other. I want one socket test that covers all of these cases.

Right now this class has its own socket test. It opens a `TcpListener` on loopback, connects a `GSocket`, and writes the first 6 bytes of a small framed `CMsg`. It then sleeps 200 ms, writes the rest, and writes a frame whose `msgbody` is 5000 bytes. It pulls two messages off `Gamed.listMsg` with `TryTake` and a 2000 ms timeout. The socket test class already has a similar test: three small frames in a single write, followed by polling `Gamed.listMsg.Count` and asserting the `event_2` sequence. Both tests touch the same static queue. If xUnit runs the two classes in parallel, `TryTake` in one could consume messages the other is waiting for. The two also duplicate the listener and connection setup.

I'll fold the split-frame and oversized-frame cases into the existing test and extend its expectation to five messages. I'll also bring over the frame helper, which writes the full 4-byte big-endian length. The existing test writes only the low byte of the length, which works for tiny bodies but would be wrong for the 5000-byte body. I'll assert that the whole queue is exactly 1..5 in order, which catches duplicates, drops and reordering. I'll also check that the last message's body length is 5000. Polling on `Count < 5` fits the existing style better than `TryTake`. After moving the test here, `System.IO`, `System.Net`, `System.Net.Sockets` and `game.GMsg` are no longer needed in this file. `System.Linq` and `System.Text` probably still are, but that needs a check.